Firmware updates through the C2 bootloader protocol are unreliable. Resource file information comes back as application ID data, so the two cannot be told apart. Flash block replies are checked against the wrong command. When the image size is not a whole number of blocks, the last partial block is never sent. An invalid update file is only logged, and the object is still kept. A timeout from an earlier command can interfere with a later one. Exceptions during an update leave the page and the board hanging. Updates should send every byte, fail clearly and recover the board.

The command enum gives ResourceFileInformation the value 0x08, the same as ApplicationIDData. GetResourceFileInformation also sends ApplicationIDData and expects ApplicationIDData back, so it never asks the bootloader for resource information at all. I'll give ResourceFileInformation its own value, 0x0A, which fits between ProgramFlashBlock and CheckSectionCRC, and make that method send and expect it. In the same area, ProgramFlashBlock compares the reply against ProgramApplicationFlashBlock. That is not the command it sent, so it should check for ProgramFlashBlock.

Block handling in C2BL_FirmwareUpdateFile truncates. BlockCount does the integer division UploadSize / BlockSize before the cast to decimal, so Math.Ceiling never rounds anything up. IncrementBlock uses that same floored quotient. The block getter only copies when buffer.Length >= (CurrentBlock + 1) * BlockSize, and that check ignores DataStartIndex even though the copy starts at CurrentBlock * BlockSize + DataStartIndex. My fix is to divide in decimal and have IncrementBlock stop at BlockCount. The getter will copy Math.Min(BlockSize, UploadSize - CurrentBlock * BlockSize) bytes and include DataStartIndex in the bounds check. The result array stays BlockSize long, so a short final block is zero-padded. When the image divides evenly, nothing changes.

Invalid files are handled badly. The constructor currently writes to the console and returns, and the caller still stores the half-built object in m_FirmwareUpdateFile. I'll throw InvalidDataException in both invalid-file branches instead. In the "firmwareFile" action I'll clear m_FirmwareUpdateFile before constructing the new one, so that a bad file leaves nothing behind, not even the previous file.

The timeout continuation disposes whatever m_TimeoutTaskCancellationSource holds when it runs and then sets that field to null. If the delay for command A finishes late, after command B has installed its own source, A disposes B's source and can wrongly complete B with null. I'll capture the source in a local and always dispose only that local. The continuation will return early unless the field still refers to it, and the whole check will run under TaskCompletionLock. OnDataReceived will take the same lock, so a timeout and an arriving frame cannot race. Monitor is reentrant, so HandleCompletedDataFrame can still lock inside. I also want OnDataReceived to build a fresh C2BL_DataFrame from a copy of the buffered bytes, not point the shared frame's segment at databuffer. Then a completed frame that is handed on cannot change underneath the consumer. The other protocol class's timeout continuation needs the same capture-and-compare pattern.

Startup paths also need care now that reads can fail. BoardInfo can be null when the device is attached through AXHUB, and AppIdData can be null, so the version strings get null checks. The catch in the update task only logs the exception today. It should report HandleFirmwareProgress('fail', 'C208') to the page, then call ResetProcessor and ExitBootloader so the board doesn't stay in the bootloader.

The simulated bootloader used in tests must now answer AA FF 0A rather than AA FF 08 for resource information. Application ID data probably needs its own response entry. Tests should cover an update whose last block is shorter than the block size and confirm it runs to 100%. They should also check that a board reporting resource information through 0x0A is read correctly, and that an invalid firmware file does not leave an update runnable.